On Mono, the purchase report (PurchaseRpt2) still shows the purchase id column after a report is generated. The grid asks to hide "ppid", but the result names the column PPId. Column names should match regardless of case, as they do on .NET, so that such columns stay hidden.

The Columns helper in the grid helpers loops over the requested names. It checks grid.Columns.Contains(n) and then applies the action to grid.Columns[n]. On .NET both lookups ignore case, but on Mono they are case-sensitive. So "ppid" never matches the PPId column and the column stays visible. I'll turn the loop around: walk grid.Columns and apply the action to each column whose Name equals any requested name under OrdinalIgnoreCase. This keeps every caller unchanged and doesn't depend on how the runtime's collection compares names. One difference: the action now runs in column order, not name order. If two columns ever differed only by case, both would be touched. That seems acceptable for hiding and formatting.

The test opens PurchaseRpt2, sets cbApprove to "APPROVE", and clicks btnGenerateReport. It then asserts that no visible column's lowercased name is "ppid", which pins down the case-blind match.